When a subreport's parameter bindings are edited in the WPF report designer, the drop-down of parameter names that the subreport can receive should list every parameter the subreport's report defines. Today it reads only the report's top-level Parameters collection, so parameters kept elsewhere in the report are probably left out. Users cannot pick those parameters and have to type their names by hand.

AvailableSubreportParametersConverter reads the designer and the multi-model. It gets the subreport diagram item by casting multiModel.PropertiesProvider through object to PropertiesProvider<IDiagramItem, ParameterBinding> and taking MainComponent. If ReportSourceUrl is empty it returns null. Otherwise it loads the subreport through designer.ReportStorage.LoadOrFail and loops over subreportXtraReport.Parameters to collect names. That loop only sees the flat collection. I will switch it to the GetParameters extension from the ReportExtensions namespace, which probably collects all of the report's parameters, and project the names with Select and ToList. I still need to confirm that System.Linq is imported in this file. The hard cast through object is brittle because it assumes one exact generic instantiation of the provider. I will replace it with DiagramItemPropertiesProviderHelper<XRSubreportDiagramItem, ParameterBinding>.GetMainComponent, so this converter resolves the main component the same way the other editors do.

The early returns for too few values and for an empty ReportSourceUrl stay as they are. ConvertBack still throws NotSupportedException. A test should load a subreport whose report defines parameters that GetParameters returns, including any it returns beyond the top-level collection. It should then assert that the converter lists every name, and that it returns null when no source URL is set.